Random loot chests need a test. As things stand, nothing checks that a chest of a given tier only draws reward rows that have a chance in that tier's column. A row with no chance for the tier could end up in chests without anyone noticing. I want a test that pins this per-tier behaviour down for a couple of tiers.

Today a LootChestsComponent can make a chest straight away through CreateRandomLootChestImmediatelyWithTier(tier, source). The draw is supposed to use the chance column for that tier in the test data. With the fixture data I expect tier 1 to give only the Gem row at 5 per draw, and tier 2 to give only MagicDust at 10 per draw. A wrong column choice, or counting a row with no chance as drawable, would show up as an extra or different reward. A theory with InlineData covers both tiers without writing two near-identical tests.

The test should check several things. Exactly one chest exists. It holds one reward entry, because repeated draws of the same row probably merge into a single entry with summed quantity. That entry has the expected name and a quantity of three times the amount. I'm assuming three draws happen when no NumberOfRewardsPerRandomChest table is present, and I should confirm that default in the component. I build the component with NewObject and AddComponent, as the existing tests do.